In the X360_Controller code, the local result variables in getFirmwareORImage_Version and getModelType are named with a misspelling, "Retrun_Version". In getModelType the name is also wrong in meaning, because that method returns a model type, not a version. This makes the code harder to read and search, and it misleads anyone maintaining the device query logic. The variables should be spelled correctly and named for what they hold. Nothing callers observe should change: method signatures, return values and console output stay exactly as they are today.

Both query methods work the same way. Each declares a local string set to empty, sends a command, and fills the string from receiveBuffer when the reply passes its checks. getFirmwareORImage_Version builds "X.Y" or "X.Y.Z" from bytes 6 to 8, depending on whether receiveBuffer[2] is 6 or 7 and whether byte 8 is '0'. getModelType takes a single character from byte 6 once it has confirmed the 0xA9 marker, the echoed byte 5 and the trailing 0x5C. Each method returns its string, or the empty string if nothing valid arrived or the call timed out. The problem is only the local name: "Retrun_Version" is misspelled in both methods, and in getModelType it also describes the wrong thing.

This is a pure rename, so no behaviour changes. In getFirmwareORImage_Version I fix the spelling to Return_Version, since that name does describe the content. In getModelType I use Return_ModelType instead of simply correcting the typo. Copying the version name into a method that reads a model character would carry the confusion forward. I am deliberately leaving "Verson" in the console message alone. It is output text, and changing it could surprise anyone who matches on it; that belongs in a separate decision.

Each variable is local, so every use sits inside its own method: the declaration, the assignments inside the receive handler (three in the version method, one in the model method), and the return. I need to catch every one, because any missed reference fails to compile. Nothing outside these methods can see the names, so no other file needs to change. A test, if hardware or a stubbed device allows one, should confirm the existing outputs still come back unchanged: "X.Y" for length 6, "X.Y" for length 7 when the third digit is '0', "X.Y.Z" otherwise, the single model character, and the empty string on timeout.